On the purchase acceptance form (FrmCGYSD), picking a line in the detail grid leaves the quantity, price and remark boxes as they were, so the box values are not tied to the picked line. If I change only the quantity and save, the old price and remark can be overwritten. The boxes should show the selected line's current values.

Right now SaveItem writes txtYSSL, txtYSDJ and txtBZ into 验收明细表 for the row in dgvMX.CurrentRow, using Val on the numeric boxes. Nothing loads those boxes when the user moves to another line, so they hold whatever was typed before, or nothing. Changing only one field therefore sets the unit price to whatever Val makes of that box and probably clears the remark. The fix is to fill the three boxes from the current row's 验收数量, 验收单价 and 备注 cells whenever the grid selection changes. I use dgvMX.SelectionChanged rather than CellClick because it also fires on keyboard moves and when the code picks a row.

SelectionChanged can fire when CurrentRow is Nothing, for example while the data source is rebound or the grid is empty, so the handler has to exit in that case. I append "" so a DBNull cell becomes an empty string. The test should seed a line with price 2.5 and remark 破损, select it, change only the quantity to 8 and save. Then it should check that the stored price is still 2.5 and the remark is still 破损.